The UI test classes each carry their own copy of the same helpers: pressing a button on a panel and checking that the send reached it, opening the heroes, starting a run, dying until the revive offer appears, and reading gems, gold or collected chips. The QinZi tests are a clear case. The copies have already drifted apart in frame counts and in how they handle the first death's tutorial bubble. I want the QinZi tests to use the shared play helpers, so that one fix to a flow reaches every test and the tests read alike.

The QinZi test class has a private Send that builds a quoted "/UI Root/" path, runs it through Play.Cmd with a frame count, and asserts the output is empty, adding the current panel name to the failure message. Run sends StartGame on CharacterPanel and then ItemBeginPanel, checks for MAIN_PANEL and taps W. Die calls enterDeath, waits 60 frames, and if no resurrect tip shows, it assumes the mother's free revive. It taps the dialog's Mask twice, buys the revive, and dies again. Gems and Chips read GameRunningData directly. PurchaseTests and RunTests have their own versions of the same pieces: Press with two frames, StartRun, Die and FirstDeath, Gold and Gem, and Dialog and TapDialog.

The problem is duplication, not a bug in any one copy. Each class has learned its own version of the first-death quirk and its own frame waits. When the game changes, the fix has to be found and made in three places. The play helper class is already where every test class goes to drive the game, so the shared flows belong there.

I'll give Play a Send that takes a full path, a method, an optional frame count and an optional argument. It asserts that Cmd returns an empty string. I'll also add OpenCharacterPanel, which asserts CHARACTER_PANEL, and StartRun, which asserts MAIN_PANEL, plus a Die and the currency and collection readers. In the QinZi class, every Send call becomes Play.Send with "/UI Root/" written out. The "InitPanel Invoke_CharacterPanel" sends become OpenCharacterPanel. Run keeps only the W tap after Play.StartRun. Gems and the inline gold lookups become Play.Gems and Play.Gold. Chips becomes a sum over Play.Collected, so Collected has to take a chip and return an int. I could have kept the local Send and only moved Die, but then the path convention would still differ between classes. Writing full paths everywhere matches how PurchaseTests addresses /PopPackageLogic.

A few things are easy to get wrong. The shared Die has to cover what the QinZi copy did. QuizRevive and QinZiGame rely on the revive tip actually showing, even when the first death brings the mother's bubble. PurchaseTests instead wanted that first death kept separate and waited 100 frames before dying, so I'll check that Play.Die still works for both. The old QinZi Send put the panel name in its failure message and Play.Send does not, which costs a little diagnosis but nothing in behaviour. Play.Send defaults to 5 frames where the purchase Press used 2, so those tests should still pass with the longer wait. The loop in EndOfRunLottery runs at most 10000 frames and checks gold against COIN_PER_DRAW, or death, before each frame. Play.Until needs that same predicate and bound so the following gold assertion means what it did before.

Play.Find only wrapped GameObject.Find, so I'll drop it and have the one QinZi caller, the State0 check, use GameObject.Find directly. PurchaseTests and RunTests move to the same helpers. Their Press, Heroes, StartRun, Die, Dialog and TapDialog copies and their local currency properties all go. RunTests' Init, Character and ItemBegin constants go too, and the revive tip path becomes a constant on Play.

No new tests are needed. The existing QinZi scenarios should pass unchanged with the same assertions. QuestionRound still counts chips, MoreAnswerChances still checks gem balances, QuizRevive and QinZiGame still reach the revive tip after Die, and EndOfRunLottery still collects enough gold before dying. Host.Exceptions should stay empty. If a shared helper quietly changes frame timing, these flows are where it will show, so the whole set should run together across all three classes.